Validation limits on the API-key name are hard-coded: the create endpoint rejects names longer than a literal 100 and repeats that number in its error message, apart from the stored column limit. The limit should live in one place so validation, message and schema cannot drift. The Italian doc comments in this controller should be in English, and a badly wrapped comment example needs fixing.

Today the create action trims the requested name, then throws a 400 if it is null or empty or if `name.Length > 100`. The message is built as `$"The name must be 1-{100} characters."`, which interpolates a literal. If the database column length for the key name ever changed, this check would silently disagree with it. I want one constant on the `ApiKey` entity, `NameMaxLength`, to drive both the comparison and the message. The entity's model configuration should probably use it too, but that needs a look. I prefer this to a private constant in the controller because the entity is what owns the column. The same pattern probably applies in sibling controllers for instruments and preference keys.

The behaviour should stay exactly the same: trimming happens before the length check, a missing body or name still falls through to the 400, and a name of exactly the maximum length still passes. A test should pin down that a name at the maximum is accepted, one character over is rejected with the message carrying the constant's value, whitespace-only names are rejected, and padded input like " ab  " counts as two characters. The Italian summaries on the controller and on `CreatedApiKeyDto.Secret` become English. I also fix the comment whose example string was split across the line break.